When the kiosk is online at startup, the device row is copied down from the central database, so any Version, Updated or RemainPaper values that changed locally are overwritten before anyone sees them. The accounting, boot, country-usage and menu-usage logs never reach the central database at all, and country and menu usage entries carry no creation time. The connectivity check also pings a fixed address that can't be changed per installation. The kiosk's own state and logs should reach the central database before it is refreshed, and the ping target should come from an app setting named PingAddress.

Right now, when the internet check succeeds, the startup path calls DeviceSyncService.Sync_TB_DEVICE first and then pulls languages, camera and the rest. That download replaces the local TB_DEVICE row. Version, Updated and RemainPaper are values the kiosk itself changes, so whatever it recorded since the last sync is lost and the central database never learns it. The log tables are only written locally: the country and menu usage writers add rows with Guid, DeviceId and the code or menu, but they don't set Created, so the central side would have no time to go by.

The fix is ordering. Before Sync_TB_DEVICE runs, I push the device's own fields up, then push each log table: barcode, card and cash accounting, boot, country usage and menu usage. Only then is the usual download sequence run. I could merge the fields inside Sync_TB_DEVICE, but keeping upload and download as separate steps keeps each one simple and matches how the other sync calls are split per table. The upload methods belong in DeviceSyncService, which also needs a look. The log pushes should probably skip rows that were already sent, so that a rerun doesn't duplicate them, perhaps by using the Guid each row carries. I'll set Created = DateTime.Now in both usage-log writers. The ping target moves to ConfigurationManager.AppSettings["PingAddress"], so the config file needs that key. If the key is missing, Ping.Send will probably throw, and that needs checking against the surrounding catch. The AutoUpdaterDotNET using looks unused here, so I'll drop it.

Tests should seed both databases and check several things. A locally changed RemainPaper or Version should end up in central and still be present locally after the sync. Each log table's local rows should appear in central for that device. New usage rows should have Created set. The offline path, driven by the ping setting, should still build the device from local rows.